The resource key suffixes used to look up an exception's error text and error title are typed inline as string literals. I want each suffix defined once, so every place that builds or relies on these keys uses the same spelling and can't drift.

Right now the text lookup builds its key as ExceptionType.Name plus the literal "_ERROR_TEXT". The title lookup uses this.GetType().Name plus "_ERROR_TITLE". A typo in either literal gives no compile error; it just makes ResourcesStrings.GetString fail at runtime. When that happens, the text path reports the error through CaltetoDiag.ProcessTopLevelError and returns the exception's own message. The title path falls back to the active form's caption, or to an empty string. So a mistake would be quietly hidden. I'll replace both literals with named constants, ERROR_TEXT_EXTENSION and ERROR_TITLE_EXTENSION. That keeps the change small, and other code can reference the same names.

I still need to check whether those constants already exist in this file or need declaring. Either way, they must hold exactly "_ERROR_TEXT" and "_ERROR_TITLE", or existing resource entries will stop resolving. Nothing else should change: the text still keys off ExceptionType and the title off the runtime type. A test should look up a known exception type and confirm the real resource text and title come back, not the fallbacks.